Several input and rendering paths still use the old names of the unit action types, unit modes, render-quality requirements, targeting states and texture-resolution values. Those enums have since been reworked, so the game no longer builds cleanly. Where it does build, a check can test a mode the unit never enters, so the player cannot pick a new action while a unit is moving. Every caller should use the current vocabulary so that cancelling an order, picking actions during movement and quality-based actor filtering all work as intended.

In this file, buying at a shrine while the selected unit is mid-order, and clicking another unit while the current one is active, both call selUnit.ActionStart(UnitAction.Types.CANCEL). The action-picking path bails out unless the unit's mode is FLYOUT or MOVING_INTO_BLDG. The other input code gates the same movement behaviour on IDLE or MOVING_INTO_BLDG, and the flag code uses MOVE_SP. So three names describe one state, and they probably no longer match the reworked Unit.Modes. I am collapsing all of them onto Modes.MOVING, which makes picking, dragging, double-clicking and the move-radius display agree on when a unit counts as moving.

Cancelling becomes ORDER_CANCEL here. The "stop without cancelling" calls elsewhere, DO_NOTHING and the turn-end RETREAT, become ORDER_DEACTIVATE. I keep cancel and deactivate distinct rather than merging them, because the two call sites mean different things. FilterActorsOnGraphicsQuality maps its four flags onto the new RenderReqs members. The mapping is not obvious by name: bReduceWeather now reads MIN_OVERLAYS, and bNoOverlays reads ZERO_OVERLAYS. I need to confirm against the RenderReqs definition that each flag still removes what its variable name implies. Alongside this, TargetingState and TextureResolution uses in other files follow the same rename, including the DOUBLE resolution checks that now compare against Medium.

To test this, I will check the following. A moving unit can open the radial action picker. Shrine purchase and switching units cancel the active order. End of turn deactivates rather than cancels. Each graphics-quality level hides the same decals, grass, weather and overlays as before.